When the first tutorial scenario finishes, the saved TutorialMode preference stays at 1. On the next launch the game can come back up in tutorial mode even though the player has finished the tutorial. Finishing scenario 1 should clear that saved setting so it persists as off.

In EndTutorial2, when activeTutorialScenario is 1, the code sets beforeFirstInfo on the LevelProgressManager to false and then calls SaveProgressState. tutorialMode_global is cleared at once. The persisted "TutorialMode" preference is never touched, so whatever set it to 1 is still in force after the tutorial ends. The test harness seeds exactly that with "TutorialMode 1", which is why the bug is easy to reproduce. My fix is to write PlayerPrefs "TutorialMode" to 0 inside the scenario-1 branch, just before SaveProgressState. Placed there, it is probably flushed together with the other progress, though I should check what SaveProgressState actually writes. Scenarios 2 to 4 are skill tutorials and should leave the setting alone, so the change belongs only in the scenario-1 branch. The doc comment needs to mention it too.

In the test, TutorialRunsToItsEnd already asserts that BeforeTutorial1 is 0 and that tutorialMode_global is false. I'll add an assertion that PlayerPrefs "TutorialMode" reads 0 after the run. That pins down the persisted value and not only the in-memory flag.